The league award dialog no longer matches the shared 2D UI layer it is built on. The touch, mesh, camera and brand-label members it calls have new names there, but the dialog still uses the old ones, so it will not build alongside the sibling dialogs that already use the new names. It should compile against the current names and behave as before. The dark mask still fades in, the dialog still drops in, touches behind it are still blocked, the claim button still fires its callback and then closes, and the car's brand and info still show.

Here is what the dialog does today. In `Awake` it gives the mask a down handler that returns true, so touches stop at the mask. Setup shrinks nothing yet: it scales `m_dialog2` to 4x, places it at a `FitPosition` of (0, -200, 0) and hides it. `SetCarInfo` writes the brand onto `m_brand` and the text onto `m_carInfo`. `SetRewardEvent` wraps the callback so it runs before `Hide`. Show parks `m_dialog1` at a fitted y of 500 and zeroes the mask alpha. It then tweens the alpha from 0 to 0.902 over 0.5 s through `OnMaskUpdate`, and `AniDialog` drops the dialog to centre with an elastic ease. Later, `m_dialog2` bounces back to 1x at `FitPosition(Vector3.zero)`. Every one of these steps reaches the shared layer through names that no longer match: `touchableObject`, `Camera2D.instance`, `meshWrapper.Color` and `brand`.

The cause is that the shared layer now exposes these members under new names. Those are `touchable`, the `Camera2D.Instance` singleton, `rectMesh.color` on the mask, and `brandName` on the brand label. `LevelUpDialog`, `GloryUpDialog` and `VIPLevelUpDialog` are moving to the same names in this same sweep. I am keeping this file to a rename. Every call keeps its arguments, positions, alphas, timings, easings and handler order.

I could keep the old member names alive as aliases on the components, so this file needs no edits. I don't want that. Two names for the same thing would linger, and the sibling dialogs are being moved to the new names directly anyway, so this one should match them. The risk sits in the meaning behind each name, not in the renames themselves. The `rectMesh.color` setter needs a look to confirm it pushes the alpha to the rendered mesh the way the old `meshWrapper.Color` did. Otherwise the per-frame `OnMaskUpdate` would stop showing the fade. In the same way, I need to check that setting `brandName` refreshes the displayed brand, as assigning `brand` did. The mask's down handler must still return true so the dialog stays modal.

Beyond this file and the three sibling dialogs, I should search the project for any remaining uses of `touchableObject`, `meshWrapper` and `Camera2D.instance`, and fix them the same way. Other callers of the brand label's old `brand` member also need checking. The sibling files carry related renames, such as `meshWrapper.Part` becoming `rectMesh.uv` and the new VIP setting field names. None of these apply here, but they confirm the sweep is wider than this dialog.

Compiling is the first check. After that, a play-through of this dialog should pin down the behaviour. The mask should fade to about 0.902 alpha before the dialog drops. Touches on the mask should not reach what lies behind it. The second panel should start oversized and hidden, then land at the fitted centre. The brand and car info should appear. Tapping claim should run the callback exactly once and then hide the dialog.